In the scrollable panels, keyboard scrolling along one axis should never disturb the other. Today Page Up, Page Down, Up and Down write the horizontal offset back as read, and Left and Right do the same with the vertical offset. That relies on how the setter handles negative values, and probably lets the other axis jump or reset. The same Page Up and Page Down pattern appears in many other controls. Each key should move only its own axis, and the unchanged position should be written back in the form the setter expects.

In the key handling, each branch sets `AutoScrollPosition` to a new `Point`. It flips the sign of the axis being moved, since the getter returns negative offsets and the setter takes positive ones. The other axis is passed through raw, so Page Down writes `AutoScrollPosition.X` as the negative value it was read as. The comment on the Right branch says the setter treats a negative Y as its absolute value, so the vertical position is kept. I don't want the code to depend on that. It leaves each statement half-corrected, and probably shifts or resets the untouched axis once the panel is scrolled on it.

The fix is to negate both coordinates every time: flip the read-back value and then add or subtract the step on the moving axis. The same convert-then-adjust rule then applies in all six branches, and the steps stay as they are: 50 for paging and horizontal moves, 5 for Up and Down. I'll rewrite the Right-branch comment to say Y is negated too, and drop the claim about absolute values. When an axis sits at zero, negating changes nothing, so panels that never scroll horizontally behave as before. Going past the ends, for example Page Up near the top, is left to the setter's own limits; I am not adding clamping. The key is still passed to the base class afterwards, so focus movement on arrow keys is unchanged.

Many other controls handle Page Up and Page Down with the same two statements. Those need the same negated X, including the variants that use `base.AutoScrollPosition` or `System.Drawing.Point`. A test should scroll a panel right, press Page Down or Down, and check that the horizontal offset is unchanged while the vertical one grows by the step. It should also scroll down, press Right or Left, and check the vertical offset holds.